The local variable names in the paste-from-clipboard handler and in the content-resolution parsing code no longer say what the variables hold. One named as a rightmost X actually receives a width. A value called a left-X distance is really a vertical distance between tops. Another called an "original" bottom is in fact the new top position. The resolution strings are named wxb and hxb. Anyone reading or debugging the paste placement logic is misled. The wanted result is names that state each value's meaning, with paste placement and resolution parsing behaving exactly as they do now.

Right now the paste handler reads the current selection's bounds through m_Design.SelectionGetBounds into four locals: originalLeftmostXToTops, originalTopmostYToTops, originalRightmostX and originalbottommostY. Elsewhere the same call's last two outputs go to SetSize as the selection's width and height. So the last two locals hold a width and a height, not far edges. The two "ToTops" suffixes also mean nothing. I plan to call them selLeftX, selTopY, selWidth and selHeight. Only selLeftX and selTopY are used later in the handler.

The Y placement has the worst names. The handler takes activeBottomY plus ActiveActiveGap and stores it in originalActiveBottomY, but that value is the top where the pasted group's active region should start. It then computes activeTopY minus the selection's top and stores it in selLeftXToactiveLeftX, which is a vertical distance labelled as horizontal. Subtracting that gives selLeftYToactiveLeftY, which is really the new top of the pasted selection. I'll rename these to newActiveTopY, selTopToActiveTop and newSelTopY, so the arithmetic reads the way the comment already describes it. The comment's example is activeTopY 100, height 50, gap 10 and selection top 80. That gives 150 + 10 - 20 = 140.

After the tiles are added, the handler reads pastedDesign.TilesGetBounds into newPastedOriginalActiveLeftX and newPastedOriginalActiveTopY. The width and height go into piouWidthMm and piouHeightMm, a name I can't make sense of. These become pastedLeftX, pastedTopY, pastedWidthMm and pastedHeightMm. The offsets newLeftXtoTile1LeftX and newLeftYtoTile1LeftY are just the X and Y amounts every pasted tile moves, so pasteOffsetX and pasteOffsetY describe them better. In the resolution parser, wxb and hxb become sWidth and sHeight, which fits the w and h integers they turn into.

I'm only renaming, not restructuring. The code suggests a few tempting cleanups: dropping the unused width and height outputs, changing the SelectionGetBounds signature, or folding the Y arithmetic into one expression. I'll leave all of them. Changing the signature would affect other callers. Keeping every intermediate step with an honest name is easier to check against the comment's example than a single collapsed expression. The order of operations stays as it is. Bounds are still read before DoSelectNone clears the selection, and n == 0 still leaves tiles at their clipboard coordinates.

Because only local names change, nothing outside these methods has to move. The same kind of cleanup probably applies at the other SelectionGetBounds caller and at a few similarly misnamed locals and fields, and those renames are being made alongside this one. I still need to check that no other code in this file reuses the old names. As locals, they can't be referenced from outside the method.

A test should pin down that behaviour is unchanged. With a selection whose top is 80, an active region at top 100 and height 50, and a gap of 10, the pasted group's top should land at 140. With an old selection left of 40 and pasted tiles whose left is 5, every tile should shift by 35 in X. With no selection, the tiles should keep their clipboard coordinates. For resolution parsing, input with digits, a separator and more digits should still produce the same width and height. Input with no leading digit, or with no separator after the digits, should still be ignored.